The GCS cache has three problems. When Version.txt has no WritePath line, the cache is resolved to the cache directory itself rather than to a file inside it, so the previously saved cache cannot be found or written. Numeric strings parse differently on devices whose locale uses a comma decimal separator. Localized values whose property has no "type" entry throw during type enforcement. Each case should resolve or parse consistently instead of failing.

getWritePath starts from the cache directory and appends the WritePath value from Version.txt when one is present. Without that line it returns the bare directory. The constructor's comment says this outright, and the result is then used as the name of the previously saved file. A directory cannot act as that file. The fix is to give the no-WritePath case a concrete default, GCSCache.db, added in an else branch so the relative-path behaviour stays the same. I'll update the constructor comment to match. Whatever else consumes writePath should probably be checked so it expects a file and not a directory.

Two smaller problems sit in value handling. convertToType calls float.Parse with the current culture, so "1.5" fails or misreads under a comma-decimal locale. The catch swallows the error and the value quietly stays a string. Passing CultureInfo.InvariantCulture makes parsing independent of the device. The localized-value lookup also indexes propertyMap["type"] without checking for it, which throws when the key is missing. I'll guard it with ContainsKey and pass null, which convertToType presumably treats as "no conversion". That is worth confirming. Tests should cover the default GCSCache.db path, parsing "1.5" under a comma-decimal culture, and a property without a type.